Picking Episode 2: Forest from the campaign menu and pressing play fails today: the engine reports that 'Episode_2_Forest' couldn't be loaded. The level should load and put the game into its playing state, the way Episode 1 does, so the menu's second campaign entry works.

The scene registry registers the menu, the bridge cutscene, the bridge level and the arena, each under a name constant. The campaign level list names "Episode_2_Forest" as a literal techName with no cutscene, so the play button asks for a scene nobody registered, and the menu test currently just expects that load error. I am adding a name constant for the forest scene and registering it with the existing BuildLevel builder. There is no distinct forest content yet, so reusing the same ground and spawner is the honest minimum. Writing a separate builder would only duplicate BuildLevel.

The campaign LevelInfo entry should use the new constant for both techName and the icon so the names cannot drift apart. Episode 3 stays a literal and stays unregistered. The menu test should click play on level 2, step, and assert that the loaded level name equals the new constant and that GUICTRL is in the Game state. It should then go back to the menu and continue with the saved-game path.